The navigation bar has two bugs. Scrolling up by a large step can push the vertical scrollbar's value below its minimum, which may throw or leave it in a bad state. Hit testing only finds direct children, so points over nested controls give the wrong result. Scrolling should stop at the top, and hit tests should resolve to the innermost control under the point.

When the scroll method decides it can scroll, it adds valueChange straight to VScrollBar.Value. With a negative change near the top, that sum can fall below VScrollBar.Minimum. WinForms scrollbars reject values outside their range, so I clamp the sum to at least Minimum. I'm not clamping the upper end here. The early-return branch above probably handles that direction, but I still need to check it against Maximum and LargeChange. A test should scroll up past the top and check that Value equals Minimum without an exception.

HitTest calls GetChildAtPoint only once, which returns a direct child. I convert the point to screen coordinates once and keep calling GetChildAtPoint on each child, in that child's client coordinates, until nothing is returned. That gives the deepest control. The existing null and IsChild check still applies. A test should hit a control nested inside a panel.